When an intercepted service method returns a plain, non-generic Task and that task faults, the exception reaches callers raw and skips the exception resolver. Task<T> methods already get their failures resolved. Void-returning async operations should get the same resolver treatment so callers see consistent exceptions.

Today the interceptor rewrites `invocation.ReturnValue` only when it is a `Task` and `invocation.Method.ReturnType.IsGenericType` holds. Then it hands the task to a dynamically dispatched `ResolveTask` overload, probably the generic one for `Task<T>`. A non-generic `Task` fails that condition and is returned untouched, so its fault skips `_resolver`. Dropping the generic check on its own won't work. The dynamic call would need a non-generic overload to bind to, so I'll add an async `ResolveTask(Task)` that awaits with `ConfigureAwait(false)`, runs the caught exception through `_resolver.Resolve`, and uses a bare `throw` when the resolver hands back the same instance so the original stack trace is kept.

I'll keep the generic branch dynamic and call the new overload statically for plain tasks. That avoids dynamic binding where it isn't needed. Tests should cover a faulting `Task` method whose exception gets mapped, one where the resolver returns the same exception unchanged, and a `Task` that completes successfully without error.